In TaskItem, the private field that holds a task's star price is named `_startAmount`. It reads as "start amount," as if it were an initial value, when it is the number of stars a task costs to complete. The field is used all over the file: the price label, the zero-price claim path, the completed-quest display, the exchange calls and the star fly-out animation. The misleading name makes that logic harder to follow and easy to misread. Please rename the field so it says what it holds. Behaviour must not change.

The TaskItem component keeps one private integer, `_startAmount`, as the task's star price. When a quest is active it is set from `ActiveTask.TaskInfo.Price.Value` and written to `StarButtonText`. The TimeSuccess branch sets it to 0 so claiming costs nothing. For a completed quest it is set from the price of the task with the highest `Order`. Later it sets the amount of the `ExchangeData` passed to `InventoryManager.Instance.Process` and `ExchangeManager.Instance.CheckExchangeValidity`. It gates the spend animation with `_startAmount > 0`. It also bounds the decorative star loop in `PlaySpendAnimation`.

Nothing is broken at runtime. The problem is the name. "Start" suggests a starting value or a counter, but every use treats the field as a count of stars to spend. The comments around it already say "stars" and "price", so the name disagrees with its own comments. Anyone reading the validity check or the loop bound has to stop and work out what is "starting."

I'm going with `_starAmount`. It is one letter away from the current name, so this looks like a typo being fixed, and it matches the `Star` naming already in the file: `StarButtonText`, `StarArea`, `ScoreType.Star`, `StarTweenUIObjectPrefab`. I considered `_starPrice`, which matches the `Price` property it is read from. But the field also holds the forced 0 of the free-claim path, and "amount" covers both cases. Pulling the value out into a property or recomputing it from `ActiveTask` at each use would be a larger change. It would also drop the zero override that the TimeSuccess branch depends on, so a plain rename is the right scope.

The field is private, so the rename stays inside this class. I still need to search the project for the old identifier in case anything reaches it by reflection or string name. The field has no serialization attribute here, so Unity inspector data probably isn't affected, but that is worth confirming. I have to catch every use: the declaration, both assignments from `Price.Value`, the zero assignment, the `> 0` guard, the three `ExchangeData` constructions and the loop bound `_starAmount - 1`. If I miss one, the build fails, which is easy to spot.

The logic around these uses stays as it is. The loop still runs price minus one times. A zero price still skips `PlaySpendAnimation` in the completion path. The `Last()` call on the ordered task list is kept, as is its behaviour when the list is empty. One oddity remains and I'll note it without touching it. The second spend path calls `Process` without the `200201, taskId` arguments that the completion path passes. That is unrelated to the rename, and changing it here would mix concerns.

Since behaviour shouldn't change, the test is about equivalence. For a task with price N, the button label shows N. A successful spend deducts exactly N stars and spawns N-1 decorative tweens. A zero-price claim after the TimeSuccess reset goes through without the spend animation or the exchange. An insufficient balance leaves inventory untouched and never runs the callback. A completed quest shows the price of its highest-`Order` task. If these pass before and after, the rename is safe.